When a player tries to rejoin a battle that has already ended, the client can get stuck instead of returning to the meta game. We need coverage showing that rejoining a finished battle produces a "battle not found" outcome and lands the player back on the meta-game pages.

The existing tests start a bot battle through StartBattle, drive it with EngineLoop.RunUntil, and finish with GameRun.End. I want one more case covering rejoin after the battle is over. I end the fight with battle.Suicide(), wait until the EndBattleWindow is open, and then call CleanAndReloadBattle, which is roughly what a reconnect does. The server side presumably no longer knows the battle and should answer that it is not found. I am only adding a test here, not changing production code, so whether this path already works is what the test will tell me.

The test should check two things in order. First, a new Battle instance appears that is different from the old one, which shows the reload really happened. Second, within a bounded time, Pages exists and Battle no longer does, which means the not-found reply sent the player back to the meta game rather than leaving them on a dead battle screen. I keep the same 20-second timeouts as the surrounding tests. Each assertion gets its own message, so a failure shows which step broke.